GetRoundingAmount and ApplyRoundingAmount on the cash-flow lines report failure even when the native call succeeds. Callers cannot tell whether rounding really worked. Both methods should return true when the native operation succeeds, and the rounding test should check those return values.

In MarshalManager, both wrappers pass the native result to CheckRetVal, which probably throws when the result is an error. They then return result == TVConstant.TRUE. The native CFM functions return an error code, not a boolean, so success is TVError.NOERROR. Unless NOERROR happens to equal TRUE, a successful call comes back false. The existing test never noticed because it ignored the return values and only checked side effects like the rounding amount and the line count.

The fix I prefer is to compare against (int)TVError.NOERROR. That matches the convention CheckRetVal already uses. I could make the methods void and rely only on CheckRetVal, but that would change the public signature, so I'm keeping the bool. The test should wrap both calls in Assert.True so that the return value is pinned down alongside the existing assertions. Other wrappers that use the same TRUE comparison still need a look.